The category sync still sends sub-categories whose department is switched off for online sale. A super group under an unpublished department is pushed to the shop, and so is a group whose super group is published but sits under an unpublished department. Anything turned off at department level should stay off the shop all the way down the tree, as it already does for groups under an unpublished super group. Separately, after a sync finishes and the buttons are turned back on, the get-orders button stays disabled, so orders cannot be fetched without restarting.

The super group query joins STOCK_SUPER_GROUP to STOCK_DEPARTMENT on DEPARTMENT_ID and checks only the super group's PUBLISHED_ONLINE flag. The group query joins STOCK_GROUP to STOCK_SUPER_GROUP and checks both of those flags, but never the department's. So a hidden department still gets its children sent. Their parent lookup then looks for a name that the department sync never added, because that sync reads only published departments. The fix belongs in SQL, where these filters already live. In the super group query I add b.PUBLISHED_ONLINE = 1. The group query does not join the department, so I add b.DEPARTMENT_ID in a subselect of published STOCK_DEPARTMENT rowids. That keeps the select list, the order by a.Description and the parent column as they are, with no third table in the from clause. A join would work too, but the subselect makes the change smaller and easier to read. I also update the comment above the group query so it names the department condition.

Edge cases: a super group whose DEPARTMENT_ID is null or points at no row is now dropped by both queries. The super group query already dropped it through its inner join, and the group query now drops it too, so the two match. The other integration project uses the same queries, so it needs the same filters so the two do not drift apart.

At the end of the handler, the block that turns the buttons back on covers btnUpdateAllProducts and the two stock update buttons but not btnGetOrders. I add btnGetOrders there. Where it gets disabled in the first place still needs a look. A test should publish a department's super group and group while the department itself is unpublished, run the category sync, and assert that neither reaches the shop. It should then confirm that btnGetOrders is enabled afterwards.